The PDF report code keeps the base font it draws most report text with in a variable named `bfComic`. That name is misleading. The font is never Comic: it is the Simplified or Traditional Chinese font, Arial, or a Helvetica fallback when loading fails. Anyone reading the font setup, the comments, or the calls that pass this font to the page header, signature table and recent-logs table is steered the wrong way. I want the variable to describe what it actually holds. Report output and behaviour must stay exactly the same.

Right now the report method declares a `BaseFont bfComic`. It assigns it in one of three branches. One loads the Simplified Chinese font path, one loads the `FontUtil.GetFontZhTW()` path, and the third creates "Arial", all with `IDENTITY_H` and `NOT_EMBEDDED`. If creation throws, the catch block falls back to Helvetica with CP1252. That one object then backs a long list of `Font` instances: the grey, red, blue and black small fonts, the title font `标题`, the label and value fonts, the table header fonts, and several unassigned `new Font(...)` expressions. It is also passed to `RC.HeaderEvent`, `signTablePdf` and `recentLogsTablePDF`.

None of those paths has anything to do with a Comic font. Perhaps the name once did, but that is unclear. Today it only confuses. A reader checking why CJK text fails to render in the fallback case reads a comment that says CJK text cannot be drawn "with bfComic". That suggests a specific typeface, when the real point is that the shared base font has become Helvetica/CP1252.

I considered a more specific name such as `cjkFont`. That would be just as wrong for the English and other-language branches and for the fallback. The only thing true in every branch is that this is the base font for the report, so `baseFont` fits. It matches the type and reads naturally next to `fonttype`. I leave `fonttype` as is. It is a separate string used with `FontFactory.GetFont`, and it differs from the base font in the fallback case, where it stays "Arial" while the base font is Helvetica. Merging or renaming it would be a different change with possible behaviour effects. The same cleanup is happening in other spots in the project, for example `ret` becoming `createdNew` for the single-instance mutex and `IsEnabled498` becoming `humiCailpWasEnabled` in the calibration layout. Keeping this one a pure rename fits that pattern.

The rename has to cover every use in the method. That includes the declaration, the three assignments in the try block, the fallback in the catch, every `new Font(bfComic, ...)`, the `HeaderEvent` constructor call, and the `signTablePdf` and `recentLogsTablePDF` calls further down. The catch-block comment mentions the variable by name, so it changes too; otherwise the comment would point at something that no longer exists. I should also check whether `HeaderEvent`, `signTablePdf` and `recentLogsTablePDF` name their own parameter `bfComic`. If they do, renaming those too would keep things consistent. Those are separate scopes, though, so nothing breaks if they are left alone.

The edge cases are about not changing meaning. The branching on `T.CurrLang`, the encodings, the embedding flags, the font sizes and colours all stay as they are. Only the identifier changes. Since C# would fail to compile on any missed reference, a clean build is a good check that nothing was left behind. Non-ASCII local names like `参数标签` and `表头清单红色` remain untouched.

For verification, a report generated for a "zh" session, a "zh-TW" session and another language should produce the same PDF content as before. That means the same fonts in the header, record table, signature table and recent logs, and the same page-count template. Forcing the font load to fail should still fall back to Helvetica/CP1252 with "Arial" as `fonttype`. Because nothing semantic changes, a comparison of rendered output across those cases is the meaningful test, more than any new unit test.